The invite-friends popup has two dead controls. The close button does nothing, so the popup cannot be dismissed. "Select all" does not check anyone's invite toggle. Both should work, and the invite flow test should cover them so they do not silently break again.

In InviteFriendPopup, btnHidePopup, btnSelectAll, HideInviteFriendPopup and OnClosePopup all have empty bodies, so clicking either button has no effect. For closing, I play the "Popup_template_out" animation in btnHidePopup rather than hiding the object directly, so the popup animates out like the others. OnClosePopup is probably reached once that animation finishes. It calls HideInviteFriendPopup, which delegates to a new SingletonePopupMain.HideInviteFriendPopup that calls Hide(inviteFriendPopup), mirroring the existing Show method. For select-all, setting selectAllButton.isOn = true reuses the existing check-all toggle path rather than looping over rows myself.

In the test, right after ToggleCheckAllInvitable clears the selection, I call btnSelectAll. I then assert that every shown friend's toggle (child index 3 of its row under allFriensRootList) is on. I click the toggle again to restore state before the search steps. At the end I call btnHidePopup, wait one second for the animation, and assert inviteFriendPopup is no longer among the open popups and no engine exceptions occurred.